When the server reports a newer forced client version, the update dialog shows leftover purchase-result text instead of telling the player to update. It should say "客户端发现新版本，请更新。" so the player knows why confirming opens the download page and login is refused.

In this scenario the start-up flow already sets DialogControl.dialogST to 110. Confirming the dialog opens the download URL, no Login.aspx request goes out, and the later mask shows "客户端发现新版本，请更新。". The gap is the first dialog. DialogControl.showNewVersionNeedForceUpdate fills lab_content with a purchase-related string that matches the one in the buy-result handler. showBuyItemResultDialogFailed carries the same wrong string, so it needs "购买失败" as well. Both are plain text assignments, so I fix the text at its source rather than patching the label somewhere downstream.

The startup test never looks at the dialog before it is dismissed. I add a show right after reading dialogST and assert the lab_content line carries the update message. Game.After with "show" finds the first occurrence, so the existing lab_maskContent check must move to the second show, index 2. That keeps both the dialog text and the later mask text pinned, alongside the URL and no-login checks.